The bone shake applies a rotation offset and later takes it back off. When the Animator writes a fresh pose to the bone in between, taking the offset back off twists that new pose, and the bone slowly drifts from its animation. The offset should only be undone while the bone still holds the shaken rotation, so animated poses stay intact.

Right now, while `_hasOffset` is set, the restore step always right-multiplies `_targetBone.localRotation` by the inverse of `_lastAppliedOffset`. That gives back the pre-shake rotation only if nothing else wrote the bone since the shake. The existing comment already says so. When the Animator has written a new pose in between, that pose has no offset in it, so the inverse puts an unwanted counter-rotation on it. I want to record the bone's `localRotation` right after applying the offset. The restore then undoes the offset only if the bone still holds exactly that rotation. `_hasOffset` is cleared either way.

Comparing against the stored rotation keeps the check inside this component. I would rather not rely on guesses about when the Animator runs. I use `Quaternion.Equals`, which compares the components exactly. The `==` operator allows a small tolerance, and with it a slightly changed animated pose could pass as unchanged. Writing the same value back gives bit-identical components, so the exact check is reliable. A test should cover two cases. With an Animator writing each frame, the bone should end up on the animated pose after restore. With nothing else writing it, the bone should return to its pre-shake rotation.